When placing a resident, the room picker offers rooms that are already occupied, and it leaves out vacant ones. A resident should only be placed in a free room, meaning vacant or being cleaned, and never in an occupied one. Otherwise staff can double-book rooms.

FreeRooms in HouseFlows filters rooms by State being Occupied or Cleaning, not held, and not the except room. Its doc comment says the same thing. So the Place flow's "room" field lists occupied rooms and hides vacant ones, which is backwards. The cause is just the wrong enum member, Occupied where Vacant is meant. The right fix is to swap it for Vacant in the filter and correct the doc comment to match. I don't want to add a separate filter for placement, because FreeRooms is the one place that defines a free room, and other flows that call it probably want the same meaning.

The test builds a house with one occupied and one vacant room, runs HouseFlows.For with Place, and checks that the room options are exactly "" and "2". The leading empty option is probably the picker's blank choice. This pins down that the vacant room is included and the occupied one is excluded.